Two problems in the low-pin-count environment controller. Writing fan extra-vector settings with fewer than three configs throws instead of writing what was given. Bank switching through register 0x06 is also wrong: the new bank index is ORed in without clearing the previous bank bits, so switching from one non-zero bank to another leaves a bank other than the one requested. Callers should be able to pass a shorter config list and have only those points written. Bank selection should land on exactly the requested bank and leave the register's other bits untouched.

In Write2FanExtraVector the loop runs over every register in the group and indexes fanExtraVectorConfigs[i] on each pass. The doc comment admits that a list shorter than the register count (three points) makes that indexing throw. I want to bound the loop by both counts. A shorter list then writes the leading points and leaves the rest as they are, and a longer list still stops at the register count. I'd rather not pad or validate and reject. Partial updates are a reasonable use, and leaving untouched registers alone matches what a caller who supplies fewer configs would expect. I'll rewrite the summary to say this.

The bank switch is the more serious fault. The current bank is read with BitHelper.GetBits(tempData, 6, 2), and the write places newBankIndex << 0x05, so the field probably spans bits 6..5. The existing comments describe it as bits 6..7 with a 0x80 example, which contradicts the write side. The code already lands bank 2 at 0x40, so I read the field as bits 6..5 and will correct both comments. The real defect is that calibratedBank is tempData ORed with the shifted index, and the old bank bits are never cleared. Going from bank 1 (0x20) to bank 2 (0x40) gives 0x60, which reads back as bank 3, and going back to bank 0 does nothing at all. I'll mask tempData with 0x9F first. That clears only bits 5 and 6 and keeps every other bit of SMI_MASK_REGISTER3 as it was, so the write does a read-modify-write of just the bank field.

The early return when temp equals newBankIndex, the reporting through pPreviousBankIndex, and the failure paths stay as they are. The callers that compare indices should still be checked, to confirm they don't depend on the old accumulated bits.

Tests should pin down the following. Switching from each bank to each other bank leaves bits 6..5 equal to the target index. Bits outside 0x60 survive the switch unchanged. Switching to bank 0 from a non-zero bank clears the field. For the fan path, lists of one, two, three and more configs write exactly min(count, 3) registers without throwing, and the later registers are not touched.